When the knight list is sorted, any knight at or above the max level comes back with its total exp set to -1 and its level set to 0. Those corrupted values then show wherever the returned details are used. Max-level knights should still sort to the end of the list, but each knight's real level and exp must stay untouched.

The sort lambda in KnightModel mutates its arguments. For any knight whose m_level is at or above knight_max_level, it writes -1 into m_total_exp and 0 into m_level, then compares on the mutated fields. The comment even says these values stay on the returned details, so callers get the wrong data. There is a second problem too. Once a knight's level is zeroed, later comparisons no longer see it as max level. The result is correct only because the exp is already -1, and the comparer depends on state that changes during the sort.

I'll compute a local effective exp for each side instead, -1 when the knight is at or above max level and its real m_total_exp otherwise. I'll compare y against x so the order stays descending, and break ties on m_id. The order stays the same, but nothing is written back. I could copy the objects before sorting, but local values are simpler. A test should sort a list that includes max-level knights, check that they come last in id order, and check that their m_level and m_total_exp are unchanged.